When several rooms are checked in together, every room's registration slip names the same order, the relation's first one. That is because the check-in window passes the same order list for each room. Each slip should name its own room's order, both in the printed 订单号 line and in the name of the saved slip file. Otherwise slips are mislabeled and cannot be told apart.

Today CommonPrint.Print names the slip file from billType plus orderNos[0], and BuildText prints the 订单号 line by joining orderNos. The check-in window hands every room the relation's first order in that list, so each room's slip carries the same order number. I could change how the window builds orderNos for each room, but the model already has an OrderNo field. Probably the window already fills it per room, so the slip can prefer model.OrderNo when it is set. When it is null or empty, the slip falls back to orderNos as now. That keeps team slips (TEAMRZD) and any caller that leaves OrderNo blank working as before, including the joined list for several orders. The doc comment should say that orderNos is only the fallback. Both the file name and the printed line need the same rule, or they would disagree.

A test should print two RZD slips, each with its own model OrderNo and the same first-order list. It should check that each order has exactly one file matching "RZD_" plus that order. It should also check that the file text contains 订单号： followed by that order and nowhere mentions the shared first order.